A link to an unsupported bank app, such as a Banrisul URL whose query string contains "abba", gets treated as Banco do Brasil. The app then tries to launch the Banco do Brasil app instead of showing the "app not found" alert. Banco do Brasil should only be recognised from its own URLs, so that unknown banks get the alert.

In `BankAppLauncher`, the Banco do Brasil check matches any URL whose lowercased form contains "bb" or "bancodobrasil". Because "bb" is a plain substring test, it fires on anything carrying those two letters anywhere, in the scheme, path or query. A URL like "banrisul://pagar?codigo=abba" gets mapped to "br.com.bb.android" and the "Banco do Brasil" display name, even though it has nothing to do with that bank. Earlier checks in the chain don't catch it, so it falls through to this branch.

I'll narrow the token to the scheme "bb://" and keep the "bancodobrasil" alternative. The package lookup and the display-name lookup repeat the same condition, so both need to change together or they will disagree. Parsing the URI scheme properly would be cleaner, but the other branches all use substring checks, and tightening this one keeps it consistent with them. The unknown-bank test should become a theory that covers the existing nubank URL plus a Banrisul URL containing "abba". Both cases should produce the not-installed alert.